Several database classes build file paths by hard-coding the Windows backslash. The measurement-points class `classPunktyPomiarowe` is one of them: when a directory argument lacks a trailing separator, it appends "\\". On a platform whose separator is different, the resulting paths are wrong. Path handling should follow the running platform's separator so that the points database and its template file resolve correctly everywhere.

In the `classPunktyPomiarowe` constructor, both `dataBaseLocalisation` and `wzorzecPath` are checked with `EndsWith("\\")`. If the check fails, a backslash is appended. `nazwaPliku` is then concatenated onto each to form `_PlikBazyPunktow` and `plikWorcowy`.

On a system whose separator is '/', a directory like "/data" becomes "/data\\" followed by the file name. That is a single odd file name, not a child of the directory. The `File.Exists` and `File.Copy` calls then look in the wrong place.

I'll switch the check and the append to `Path.DirectorySeparatorChar`, keeping the existing "normalize then concatenate" shape. Callers and the fields expect a trailing-separator directory string, so this keeps the constructor's behaviour the same on Windows.

`Path.Combine` would also work, but that would change the shape of the code more than needed. The other constructors being fixed the same way keep that shape too, so I'm matching them.

One edge case remains. A path ending in the alternate separator, such as '/' on Windows, still gets a second separator appended. Windows tolerates that, so I'll accept it.

While here, the fully qualified `LanteNo.ApplicationDataAndAccesInSystem.SetFileAttributes` calls can drop the prefix. They sit inside a `LanteNo` sub-namespace, so the short name should resolve, though I should confirm no same-named type shadows it. The sibling classes (failure codes, dictionaries, fuses) need the same separator treatment.

A test should pass a directory without a trailing separator and check that the database path equals the directory, then `Path.DirectorySeparatorChar`, then the file name. It should also check that a directory already ending in the separator is not doubled.